The device configuration panels, the e-mail panel among them, no longer build. They still reach the default-files settings the old way, but those settings now sit behind a different holder. E-mail defaults must again be read from the configured default file when that file is enabled.

The e-mail panel builds an XmlEMail. When the EMail entry under IPCConfigDefaultFiles is enabled and the file at StaticRes.AppPath plus its Value exists, it deserializes that file first, and the panel's own fields then overwrite it. It reads the flag and the path through IPCCommon.LocalConfig.Config, and that no longer resolves, because the settings are now reached as LocalConfig.Config inside the IPCCommon.LocalConfig namespace. The PTZ and DDNS panels need the same fix. In those files I add a using for IPCCommon.LocalConfig and write LocalConfig.Config, and I drop usings that are no longer needed.

In the e-mail panel I keep the existing fully qualified form and write IPCCommon.LocalConfig.LocalConfig.Config. The namespace and the class share a name, so the full path is unambiguous here. The logic does not change. A missing file or a disabled entry still leaves a fresh XmlEMail. A test should check that receiver lists and other nested e-mail fields survive an XML round trip.